The xeno-fauna features already in the game have almost no automated coverage; the only check is that capturing a creature puts it in the containment unit. Several other behaviours players rely on could break silently: reloading the dart pistol from a dart pack carried in the kerbal's inventory, specimens starving in an unpowered unit, unattended specimens dying over a long absence while cryo-frozen ones survive, releasing specimens back into the world, filling the aqua tank at sea, and earning science when a vessel carrying a live specimen is recovered. Each of these should be covered by a scenario test.

Right now the test class has one real scenario. It puts a field pod on the Mun with an EVA kerbal, spawns a creature, fires the `ModuleXenoFieldKit` `CaptureSpecimen` event, and checks that the unit's single specimen has the species `craterStalker`. It is driven through `Game.Run` command strings and the `Spawn`, `Unit()` and `OnTheMun` helpers. Reloading, power, time, cryo, release, water filling and recovery all go untested. I am not changing production code here. The job is to pin down behaviour that should already work, using the same scripted style.

For the pistol, I want to seed the inventory directly instead of scripting the kerbal picking items up. I get the root part's inventory through `XenoTrade.Inventory`, add one pack named `XenoDartPacks.PartName`, wait a tick and fire `ReloadPistol`. Two things must hold. `pistolStatus` must read "12 darts", and the inventory count for that part name must be back to zero. The second check catches a reload that fills the pistol without using up the pack.

Starvation needs a unit that has no power but is still in range for capture. I place `xenoContainmentUnit` as its own vessel at 0.001 from the pod, so it has no power source, then capture a Dust Hopper. After `wait 21` the single specimen should have `alive` false. I chose 21 to land just past what I take to be the starvation threshold. If that threshold is tuned later, this number has to move with it, and I still need to check the exact value in the module.

The unattended case is the trickiest one. It runs in a single vessel built from pod, normal unit and cryo pod. I capture one hopper and use "Transfer Specimens" to move it into cryo. Then I capture a second hopper, which stays in the normal unit. Next I leave the vessel by going to the space center, warp 240000, and come back to flight. I find the units through `FlightGlobals.VesselsLoaded` and tell them apart by the `cryo` flag. The expected result is that the non-cryo specimen is dead and the cryo one is alive. Because of the scene change, loaded-vessel state must carry across, so this test also exercises that the specimens persist.

For release, I first assert that capturing actually removed the creature from `XenoSpawner.Instance.Creatures`, checking that no entry is non-null. After "Release Specimens" the unit should be empty, and exactly one live creature should exist with def name `dustHopper`. This proves the specimen went back into the world and was not just thrown away. In the same test I spawn `xenoAquaTank` at sea on Laythe, wait, and fire "Fill Tank". The `HabitatWater` resource should then equal its `maxAmount`.

For recovery, the first `recover` after capture probably takes the EVA kerbal back aboard or recovers just the kerbal. I read the science total after that step, so the second `recover`, which recovers the vessel itself, is the only source of the credit. The expected gain is 10 * 3 * 0.6. I compare floats to three decimal places so rounding does not make the test flaky.